The field that records send and receive timing in this ZigBee communication class has a misleading name. It is called as if it held an auto-send message, but its type is TimeInfo and it only tracks start time and the begin/end timestamps of sends and receives. PrepareMessage assigns it to msg.TimeInfo, where it sits right next to a real AutoSendMessage, and the two are easy to confuse. Anyone reading or changing the timing logic has to stop and work out what the field is. The field's name should describe what it holds. Behaviour must not change.

The class keeps a private field of type TimeInfo that is named mAutoSendMessage. Its members are set in several places. The receive path sets LastRecBegin, LastRecEnd and their Valid flags while AutoSendStatus is emPlayStatus.running. Both send routines set LastSendBegin/LastSendBeginValid before their block loop and LastSendEnd/LastSendEndValid after it: one reads a file through a FileStream, the other sends a block of CommOpCore.BLOCK_SIZE. The auto-send start routine calls its Start() method. PrepareMessage copies it into msg.TimeInfo, and msg there is an actual AutoSendMessage.

That last spot is where the name causes the most trouble. A parameter of type AutoSendMessage has its TimeInfo given a value named mAutoSendMessage, and the reader has to check its type to see that it is only timing data. The field almost certainly got this name back when it held something else, or just by a slip. Either way it now misleads.

The fix is a plain rename to mTimeInfo, which matches both its type and the msg.TimeInfo property it feeds. I also considered moving the timing fields into AutoSendMessage, or making the TimeInfo a property, but both go beyond a naming fix. They would also change how the data is shared and copied between threads. If TimeInfo is a struct, msg.TimeInfo = mTimeInfo makes a copy, and that stays exactly as it is now. Only the identifier changes, not its type, its initialisation or its access pattern.

Every use needs updating together: the declaration next to mAutoSendThread and mSendDataThread, the four Rec assignments, the eight Send assignments across both send routines, the Start() call, and the assignment in PrepareMessage. The field is private, so nothing outside the class should refer to it, but I still need to search the project for any other mention, such as another partial class part, reflection by string, or comments. The compiler will flag any place I miss inside the class. It will not catch a string lookup, so that is worth a grep.

No behaviour should change, so a test has to pin down equivalence and not anything new. After starting auto send and running one send and one receive, the TimeInfo carried by a prepared message should still have the begin and end timestamps set, their Valid flags true, and begin no later than end. A clean build with no remaining mAutoSendMessage references is the main check.